The list view's header-drawing code and the view-state field use bare numbers (0, 1, 2 for columns, 1 for the search-term view). Anyone reading them has to know what each number means. This is fragile and hard to maintain. I want these spots to use names, so the intent is clear and they stay consistent with the other history screens.

Today `currentView` is initialised to the literal 1, with a comment saying it means VIEW_SRCHTEXT. The header-title switch on `e.Header.Index` uses `case 0`, `case 1` and `case 2` for the title, book and registration-date columns. The inner switch on `currentView` already uses VIEW_SRCHTEXT, so this file mixes named and magic values. That mix is the real problem: if the view or column numbering ever shifts, the bare literals will silently go out of step. I'll initialise with VIEW_SRCHTEXT and switch on COL_TITLE, COL_DIC and COL_DATE. The other history forms are moving to the same column names along with VIEW_HIST_* values, so the code reads the same everywhere. The comment no longer needs to explain the number.

Behaviour must not change. The column constants probably need to be defined with values 0, 1 and 2, matching the header indices, and they must be compile-time constants so they work as case labels. I still need to confirm where they are declared. A quick check is enough: the window still opens on the search-term tab, and each header still shows the same English or Japanese text as before.